The static settings accessor on `msystem` that reads Unity Ads values from the local DB is misspelled as "Unidy" instead of "Unity". The typo spreads to every caller: the Dorong ad garden components, the scene controller that decides whether Dorong is enabled, and the garden tests. That makes the API harder to find by search and easy to mistype. I want the accessor spelled correctly, and every caller in the project updated to match. Behaviour must stay exactly the same: which setting is read, what each lookup returns, and how ads, cooldowns and rewards work.

Today `msystem.GetUnidyAdsDB(id)` returns `Memory.Instance.LocalDB_Unity[id]` directly. Callers use it for several settings: the Dorong cooldown (`Dorong_v2_Cooltime`, parsed with `ToSingle` in `Awake` and also sent as `cooldownInterval` to the reward endpoint), the Android enable flag (`Dorong_v2_Use_android`), the skip, failure and reward strings, and the talk texts in `Garden_DorongInfo_v2`. The only problem is the spelling of the method name. Nothing about the lookup itself is wrong.

I'll rename the method in place and update every call site in the same change. Those are the component with `ShowDorong` and `GetUnityAdsReward`, `Garden_DorongInfo_v2`, `sceneControl`, and the test that waits on the `lbl_DorongTalk` text. Another option is to keep the misspelled name as an obsolete wrapper that forwards to the new one. `msystem` is a static class inside the game project, though, so callers are probably all local. A wrapper would keep the typo alive for no real benefit. I still need to do a project-wide search, including scenes and any reflection or string-based references, to make sure no other caller uses the old name.

I'm deliberately leaving the setting keys as they are, including the odd spellings in `Doroing_v2_*` and `Doroing_v2_Enpty`. They are lookup keys into `LocalDB_Unity` and probably have to match the stored data exactly. Renaming them here would make the indexer throw `KeyNotFoundException`, as the comment on the accessor notes. Fixing those keys would be a separate, data-coordinated task.

The edge cases need to stay as they are, and a pure rename keeps them. In `sceneControl`, only the exact string "0" disables Dorong, and an empty value still enables it. `ShowDorong` still returns early on "0". An unknown id still throws rather than returning a default. I'll make sure none of these call sites accidentally picks up a different key or a different comparison while I edit them.

For verification, compiling is the main check, because any missed caller would fail to build. The existing garden test already calls the accessor to get the expected `Doroing_v2_Text` string and compares it against the label. If that test still passes after the rename, the accessor returns the same value the UI displays. No new test is needed beyond making sure that one still runs and passes.